The zoomable image control only shows the bare picture. Markings made on a photo, such as red strokes pointing out a defect, do not appear over it when it is shown. Users need to see those markings on screen, placed correctly at every zoom level and pan position.

Today the paint handler of ImageWithZoom draws m_Image into the rectangle from GetDrawRect and then hands over to m_Parent.PostDrawImage. Nothing else is drawn on top. I want to keep marking strokes in picture-pixel coordinates on the control, in a list called completedPaths. Right after the image is drawn, I render them into that same destination rectangle, scaled by the ratio of the rectangle width to the image width. They then follow zoom and pan with no extra bookkeeping. Drawing them before PostDrawImage lets the parent still paint over everything.

The marking and encode code sits in a second partial file, so the class becomes partial. The list is guarded by a lock, because it will probably be filled from touch handling while painting runs. A test should check that a single-point stroke still shows as a dot. It should also check that an empty or zero-width image draws nothing, and that the strokes line up with the picture after zooming in.